Setting a property through the reflection-based setter in the video service fails when the property's current value is null. The equality check and the failure path both dereference the current value, which throws. A null current value should be handled cleanly: it should compare as different, and it should report back as null.

Today the setter reads the current value with propertyInfo.GetValue(instance, null) and calls .Equals(propertyValue) on it to skip unchanged writes. It also calls .ToString() on it in the catch path that reports what is still in effect. If a reference-typed property, such as a string, is currently null, the equality call throws NullReferenceException. The write then never happens, or the exception lands in the catch path and throws again there. I'm switching to the static Object.Equals for the comparison. It handles null on either side: null against a value counts as a change, and null against null counts as no change. For the reported value I'm using a null-conditional ToString, so prop.Value becomes null rather than the handler crashing.

The same pattern exists in the other video handler and in the two audio handlers, so they get the same fix to keep behaviour consistent. Tests should cover three cases. Setting a value on a property that is null today should write it and fire the change. Setting null on a property that is already null should be treated as unchanged. A failing set while the current value is null should report the invalid status with a null value.